In PoseFitness, the CharacterModel that the fitness function works against is held in a field named `sense`, and the constructor parameter has the same name. The name says nothing about what the object is and confuses anyone reading the energy evaluation. Rename it so the code reads plainly, with no change to behaviour, in line with the naming cleanup going on in the neighbouring pose classes.

PoseFitness keeps its CharacterModel in a readonly field called `sense`, and the constructor parameter has the same name. Everything in the class goes through `sense.Character3D`. The constructor uses it to compute `boneWeights`. EvaluateFitness uses it to build absolute matrices with ToAbsolutePose, to bound the loop over Bones when it sums weighted squared distances to `controlPoints`, and to pass the character into PoseFitnessTerm.ComputePoseError for the unscaled prior. The name is unclear and misleading. The object is the character model, and the related classes use `model` for the same type, so I'll rename both the field and the parameter to `model`.

This is a pure rename. `this.model = model` still disambiguates field from parameter the same way as before. Every read of the field must be updated, including the bone-count loop bound and the ComputePoseError argument. A missed reference is a compile error, not a silent change. I'm not touching the arithmetic, the loop bounds, the weighting or the prior. The comments about controlPoints indexing and the unscaled prior stay accurate. If other code refers to this field by name, for example through reflection or serialization, that still needs a look, though as a private field it probably doesn't. A test doesn't need new cases. Existing fitness results for a fixed pose and control points should come out identical.